In the character equipment list, re-sorting (for example by Kind) can leave a consumable's tile showing a status line that belongs to another item, such as a weapon's attack. A consumable has no status to show, so after any re-sort its tile should hide the status panel and its text.

The equipment tiles are probably refilled in place when the list is re-sorted. A tile that held a weapon can then receive the potion and keep its status panel visible with the old "ATK" text, because the consumable path likely never turns the panel off. The fix belongs in the content's refresh. Each item kind should set the panel's visibility every time, not only when a value is present. Blanking the text alone is not enough, because an empty panel would still show.

For a test to observe this, the host has to give the template tile real child panels for rarity, level and status, each wrapping its text. Then a hidden panel drops its text from what `Show()` reports. The detail panel's rare star needs the same wiring. The test opens the character with one consumable added, taps the Weapon1 slot and sorts by Kind. It then asserts that exactly three "_itemStatusText: ATK 10" entries remain, one per weapon, and that no stale line is left for the potion.